The publishing code that turns a design file into an i-model no longer matches the options callers set on `CreateExtendedData.Policy`. It still tests flags from an older policy enum whose names differ from the current ones. There is also no way to ask for a BIS-format publish, so the file does not build. Relationship creation fails to compile for a separate reason: the XML reader hands back a general instance rather than a relationship.

The goal is a build where every policy option a caller sets is honoured:
- a custom seed file
- a custom provenance source
- packaging
- deleting the temporary DGN
- BIS format

Adding EC relationships from XML should work again.

Both create paths in this class read `createData.Policy` and branch on its bits. They turn on `bisIModel`, the first also picks a seed file when it exists on disk, and both pick a provenance source file when it exists. They package through `iModelServices.CreatePackage` when package settings are present. In its `finally` block, the second deletes the temporary base file. Every one of these tests compares against members of `CreatePolicy`. Those are `UseBisFormat`, `UseSeed`, `HaveProvenanceFile`, `Package` and `DeleteIntermediateIDGN`. The options that callers fill in are probably declared on `CreateExtendedData` as a nested `PolicyOptions` enum. That enum has different names, such as `CreatePackage = 0x40`, and until now no BIS bit. So the masks here are written against the wrong type.

The fix is to test against `CreateExtendedData.PolicyOptions` directly. Each old name maps to its counterpart:
- `UseSeed` becomes `UseCustomSeedFile`
- `HaveProvenanceFile` becomes `UseCustomProvenanceSourceFile`
- `Package` becomes `CreatePackage`
- `DeleteIntermediateIDGN` becomes `DeleteTemporaryDgnFile`

BIS format gets a new option, `UseBisFormat = 0x400`, which is free after `CreateFileProvenance = 0x200`. I keep the same "mask equals flag" pattern so each condition reads the same as before. The `File.Exists` and `CreatePackageSettings != null` guards stay exactly where they are.

I could instead keep a `CreatePolicy` enum as a mirror, or cast `Policy` to an integer and compare raw values. Either way two definitions of the same bits would drift apart. That drift is probably how this mismatch came about. One enum, owned by the data class callers already populate, is the one place to look.

The relationship path has its own compile problem. `ECInstanceXmlStringReader.Deserialize()` returns a broader instance type, but `AddECRelationship` wants an `IECRelationshipInstance`. I use an explicit cast rather than `as`. If the XML does not describe a relationship, the cast throws immediately, and that exception is probably handled by the method's existing error handling. An `as` would instead pass null on into `AddECRelationship`, where the failure is less clear.

These renamed calls lean on members of `IModelServices` and `IModelUtilities`, which need checking in their own files:
- `SaveChanges`
- both `CreatePackage` overloads, one taking just the settings and one also taking the base file name
- `AddECRelationship`
- the two `ReplaceExtendedData` overloads

Some of these are probably new, so the signatures they take and return need to line up with how this class calls them. Other callers that still set `CreatePolicy` values also need a look.

Edge cases worth keeping straight:
- A custom seed flag whose file is missing must fall through to the normal construction, not fail.
- The provenance flag with a missing file must leave `provenanceFile` null.
- The package flag with null settings must skip packaging.
- The deletion in `finally` must still be guarded by the null check on `createData` and by `File.Exists(basefileName)`.
- A policy with `UseBisFormat` combined with other bits must still set `bisIModel`, so the masking rather than equality matters.

A test should set each `PolicyOptions` flag alone and in combination and confirm the matching branch is taken. It should confirm the temporary DGN is removed only when `DeleteTemporaryDgnFile` is set. It should also confirm that relationship XML deserializes and reaches `AddECRelationship`, and that non-relationship XML is rejected rather than passed through.